The disc carousel in the PvP room spawn option popup moves too many steps in one drag: each new 80-unit run should move it exactly one step. Separately, when a fixed category is enforced, the popup does not reliably tell whether Couple is already selected, so the category switch can misfire. Both should behave predictably.

Right now the drag handler sets preveModeIdx to the number of whole 80-unit runs in absSum. It calls OnMoveDisc whenever that count is above zero and no tween is running, then resets preveModeIdx to 0. Nothing in this block resets absSum, so once the tween ends the same drag still counts at least one run and steps again. A long drag ends up stepping once per finished tween instead of once per run. I'll compute the run count into a local and move only when it exceeds preveModeIdx, which then holds the runs already used. A tween-blocked frame just waits, and the next step needs absSum to reach another multiple of 80. This relies on preveModeIdx being cleared when a drag starts, which still needs a look. A test should drag through one, two and three runs and expect one step per run, with no extra step after a tween ends.

In the enforced-category branch, optionCateIndex is compared with the result of GetCategoryIdx(Couple). That is probably a list position, while optionCateIndex looks like it holds the category value itself. I'll compare against (int)UIHelper.PvpCategory.Couple and keep idx for the code that uses it.